The wrapper source files for the CF2 (and Cgm Classes) bridges are hard to read and review. Every reference to a wrapped type or a System type goes through cryptic aliases such as `__CTypes::` and `__BTypes::`, and some aliases (`___BTypes`, `__WrpNs`) are declared but never used. Anyone debugging the interop layer has to keep translating these in their head. I'd like these files to read like ordinary C#: short, meaningful namespace names and plain `System` types, with no unused directives. Marshalling behaviour must stay exactly as it is.

The CF2DimensionLineTypes enum bridge declares four aliases. `__BTypes` stands for `System`, `__CTypes` for `Aspose.CAD.FileFormats.CF2`, `___BTypes` for `System.Type`, and `__WrpNs` for the wrapper's own namespace. Only the first two are used. `__CTypes::CF2DimensionLineTypes` appears in the pattern matches, the `btp_IsAssignable` check, the casts and the `typeof`. `__BTypes::Enum` appears in the boxing casts. The other two aliases are dead. Nothing is broken at runtime. The code is just noisy, and the underscore-prefixed names say nothing about what they point to.

My plan is to replace all four aliases with one, `CF2 = Aspose.CAD.FileFormats.CF2`. I'll keep the `alias::Type` qualifier form, so every site becomes `CF2::CF2DimensionLineTypes`, and System types are written as `System.Enum`. Keeping `::` is deliberate. It only looks up aliases, so the type reference cannot be captured by some type or namespace that happens to be called CF2 in an outer scope. An alternative would be to drop aliases entirely and write `using Aspose.CAD.FileFormats.CF2;`, then use bare type names. I prefer the alias because the wrapper namespace mirrors the wrapped one, and an explicit qualifier keeps it obvious which side of the bridge each type belongs to. For System, an alias adds nothing. These files already write `System.Int32` and `System.Double` unqualified in the conversions, so `System.Enum` and `System.Object` match what is there.

There is one edge I need to check. C# rejects a using alias whose name clashes with a member declared in the same namespace. So I have to make sure nothing named `CF2` is declared directly inside `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_CF2`, and likewise nothing named `CgmClasses` in the Cgm Classes wrapper namespace. The other question is whether any namespace called `System` is nested under the `WrpNs_` tree. If one were, the unqualified `System.Enum` would resolve there instead. The old `__BTypes` alias, declared inside the same namespace, was not immune to that either. Given the existing `System.Int32` usage, it probably isn't a problem, but it is worth a quick look.

The semantics have to stay identical, and the comments around the pattern matches document why. A boxed plain int, or a boxed value of a different enum with the same number, must still fail `is CF2::CF2DimensionLineTypes`. The unboxing path must still go through the `(System.Enum)` cast before the `(int)` conversion. Both the `typeof` getter and the `GetType` getter must still return the CF2 enum type. Only the spelling of the qualifier changes, so all of this carries over.

The same treatment applies across the other wrapper files. The CF2Aux bridge gets the same `CF2` alias. The VC and ViewportPoint bridges in the Cgm Classes namespace get `CgmClasses`, named after the tail of the wrapped namespace. `default(__BTypes::Object)` becomes `default(System.Object)` in the converters. More files follow the same pattern, and I'll search for any leftover `__CTypes`, `__BTypes`, `___BTypes` or `__WrpNs` to be sure none remain.

Since this is a rename, the main check is that everything compiles. After that, the existing interop tests should pass unchanged. For this enum, a test should pin down four things. A boxed CF2DimensionLineTypes converts to its Int32 value. A boxed plain int and a boxed foreign enum with the same number both return false. `btp_IsAssignable` accepts only the CF2 enum. The type getter returns exactly `typeof(Aspose.CAD.FileFormats.CF2.CF2DimensionLineTypes)`.